The lease-period report query in the property rental (locação de imóvel) data layer passes its start and end dates as text formatted by the machine's culture. Depending on regional settings, PostgreSQL misreads or rejects them. Date filtering should behave the same regardless of locale.

The query selects from locacao_imovel joined to particip, comparing l_entrada and l_encerra against @dataI and @dataF. Right now both parameters go in as dataI.ToShortDateString() and dataF.ToShortDateString(). That makes Npgsql send strings shaped by the current culture's short date pattern, something like dd/MM/yyyy, which the server then has to parse using its own DateStyle. On a Brazilian-configured machine, day and month can get swapped or the value rejected, so rows land in or drop out of the range incorrectly.

Passing dataI.Date and dataF.Date sends typed DateTime values. Using .Date keeps the truncation to midnight that the short date string gave, which matters for the <= comparison on @dataF. I'm not touching the WHERE clause. Its AND/OR precedence still needs a separate look. A test should check that a lease ending on the last day of the range comes back when the thread culture is pt-BR.